XPManager carries redundant casts. Dividing by a float already promotes the int divisor, and Mathf.Pow takes a float, so the int level converts without help. The code should drop this noise so it reads cleanly, with the bar fill and multiplier values unchanged.

In UpdateBar, currentXP is cast to float and levelXPSpan is cast to float as well. Once the dividend is a float, C# promotes the int divisor anyway, so the second cast changes nothing. The division stays floating-point and the percentage stays fractional. The important thing is to keep the cast on currentXP. Dropping both would bring back integer division, and the bar would snap between zero and full. In the multiplier method, CurrentLevel is cast to float before Mathf.Pow. That function only has float parameters, so the implicit int-to-float conversion produces the same value.

Neither edit changes behaviour. The zero-span case still divides a float by zero as before. A useful test checks that the bar width at mid-level is a fractional share of widthMultiplier. The same kind of cleanup, removing a double cast in the method lookup, happens alongside this work.